When a server call fails, several screens leave the user stuck. On the profile screen, a failed save leaves the buttons disabled, so the user cannot retry without leaving. After a failed friends list load, the community tabs stop responding. The profile screen also lets the user exit without the unsaved-changes prompt after editing a bio that was already set. Failures should return the screen to a usable state so the user can retry. The exit prompt should appear whenever the bio differs from what is saved.

In the profile screen's response handling, an unsuccessful reply with code -1 returns early before the buttons are turned back on, so every control stays disabled. The fix is to call `_allButtons.on()` before that early return; a code -1 marks no field, so there is nothing else to highlight. The unsaved-data check has a related bug. It counts the message as changed only when `_player.UserBio` is null, so editing an existing bio never triggers the prompt. Comparing `inputMessage.text` against `UserBio ?? string.Empty` covers both cases and still treats a null bio and an empty field as equal. Similar failure branches elsewhere, such as the picker that now shows a connection-error notice, re-enables its buttons and hides, follow the same pattern. The community friends tab probably needs the same care, and I still need to check where its buttons get turned off.

The tests use the harness's `Failing` set to make named APIs fail. In the profile test I fail `API_PROFILE_UPDATE` and press save, then dismiss the notice. I wait up to 5 seconds for the save button to become interactable again, then clear the failure and save through the button, so the retry is real. After reopening the profile, I change the bio from "Coach since 2020" to "Coach since 2021" and press exit. The notice must read the translated `exit_w_saving_confirm`; that case fails under the old null-only condition.

For friends, I fail `API_FRIEND_LIST`, press the tab, clear the failure and press the tab again. The list must still reach three items, which shows the tab is usable after the failure.